Renumbering boxes and folders after a change damages records that have nothing to do with the change. The lookup for sibling boxes and document categories matches on a bare identifier prefix, so an identifier ending in 1 also picks up those ending in 10, 11 and so on. Renumbered folders keep pointing at their old box in the field that records which registration they belong to. In edit mode, refreshing the form afterwards writes the displayed values into whichever folder the pointer now lands on. The register should stay consistent after renumbering.

After a renumbering, the code builds m_strAuðkenniSkjal from the first seven dash-separated parts and selects rows with "auðkenni like '{0}%'" at level 'Kassi'. It does the same with m_strAuðkenniYfir at level 'Skjalaflokkur'. Because the pattern is a plain prefix, a parent such as ...-1 also matches children of ...-10 or ...-12. Those rows are then renumbered or counted as if they belonged here. Putting a dash between the parent identifier and the wildcard limits the match to real children. Every child identifier is built as parent + '-' + number, so nothing legitimate is lost. The parent row itself also stops matching, which is wanted.

Inside the folder loop, each folder row gets a new auðkenni of strNewAuðkenniKassi + '-' + two-digit number and a new heiti. But tilheyrir_skráningu still names the box it had before. Probably anything that groups folders by that field then loses them or files them under the wrong box. So I set it to strNewAuðkenniKassi in the same step.

The last problem is the refresh. The code sets m_tboOrk.Text, calls AcceptChanges, and then calls sýnafærslu on m_dtArkir.Rows[m_iBendil]. Filling the editors fires their change handlers, and in edit mode those handlers probably write the text back into the current row. By then the pointer names a different folder, so that folder gets overwritten. Navigation already avoids this through m_bFletta, so I raise that flag around the whole refill and clear it afterwards. I don't want to add a separate guard to every handler. I still need to check that nothing inside that block returns early and leaves the flag set. A test should renumber around identifiers that differ only by a trailing digit, such as 1 and 10. It should check tilheyrir_skráningu on the moved folders, and check that no folder's fields change after the refresh in edit mode.